Several methods in the SOAP and record-list classes copy `this` into a local variable (`call`, `self`, `thisList`, `thisRC` and others) and then call methods through that copy. This adds nothing and makes the code harder to read. Calls should go through `this` directly, with no change in behaviour.

In `invoke`, the method sets `SOAPCall call = this;` and then calls `createPayloadXML` and `marshal` through `call`. It also assigns the fields through `this`, so the same object is reached two ways. The local is never reassigned and holds the current instance, so `call.createPayloadXML` and `this.createPayloadXML` dispatch the same way, virtual overrides included. The same pattern appears in `MutableColumn`, `ConnectionModel`, `MutableRecordList` with its iterator, `GroupRecordList` and `GroupMutableRecordList`. I am cleaning them all together so no stray aliases are left.

I am not adding another helper or keeping the alias under a clearer name. Plain `this` matches the field assignments around it. It also reads better in the `GroupRecordList` event handlers, which already pass `this` as the event source. Nothing else depends on these locals, since they are method-scoped. The existing tests for payload creation and the record-list events should keep passing unchanged. Any new test only needs to confirm that `invoke` still sends the marshalled payload for the given method and parameters.